GameSetting finds out whether an in-game tutorial is running, and flags the starter pack to scale in, by looking up other scripts' static fields by their class names as text. If a lookup fails, say because a class is renamed, moved to another assembly or stripped from a build, nothing reports it. isTutorial() then quietly returns false during a tutorial, and ShowSPScale opens the starter pack without its scale-in. I want these checks to use the real tutorial and starter-pack flags, so that a broken link shows up at compile time instead of as wrong behaviour in the game.

At present isTutorial() walks a string array of thirteen tutorial class names. For each one, StaticField calls Type.GetType(name) and then GetField("isTutorial") with public static binding. A null type or field is skipped, and the method returns true on the first flag that reads true. ShowSPScale uses the same helper to set StarterPackControler.isScalePopup, and skips it if the field is not found. The comment explains the string lookup as a way around the tutorial scripts using GameSetting themselves. Classes in one C# assembly can reference each other in both directions without trouble, though, so that reason does not hold. What the indirection really buys is silent failure. Type.GetType with a bare name only searches the calling assembly and the core library, and code stripping or a rename leaves the type or field missing with no warning.

I will replace the loop with a single boolean expression over TutorialController.isTutorial and the other twelve flags, and make ShowSPScale assign StarterPackControler.isScalePopup directly. Once StaticField and the name table are gone, nothing in the file needs System.Reflection, so that using can go. `using System` stays for the date helpers. I prefer this to hardening the reflection, for example by qualifying assembly names or preserving the types. The compiler then confirms that every flag exists and is a public static bool, and stripping cannot remove something referenced directly. Evaluation order makes no difference, because the reads have no side effects.

Tests should set each tutorial flag on its own and expect isTutorial() to be true, and expect false when all are clear. They should also check that ShowSPScale leaves StarterPackControler.isScalePopup true before the popup instance is named "StarterPack". The scene-building program is probably worth a look too, to make sure these scripts all compile into the same build as GameSetting.